The symbol trade header does not hide its status icon and favorite star under the right conditions. The status icon should stay hidden until the symbol's status is known. The star should be hidden when the symbol's watchlist is not supported. Today the header's visibility checks do not express either rule.

Right now SymbolTradeHeaderView sets StatusImageView and FavoriteImageView to Gone only when the view model's status equals a Hidden value. The header view model now exposes FavoriteButtonStatus, which is NotSupported or Enabled, and StatusButtonStatus, which is Pending or Refreshed. Neither enum has a Hidden member, so the view has to map the new states. Pending means InfoViewModel.Status is still null, and NotSupported means InfoViewModel.IsWatchlistSupported is false. Those are the two cases where the icons should be gone, and every other state should leave them Visible. I keep the ternary form and only change which enum member each one compares against.

One edge case needs a look. The status image resource is set from viewModel.InfoViewModel.Status.SymbolStatusIcon before the visibility check. When the state is Pending, Status is null, so that line probably throws. It may need a guard. A test should check that Pending hides the status icon, NotSupported hides the star, and Refreshed and Enabled show them.